The spectrum-item validation in HydroModeling fails to compile. It tests each item's error state as if it were a property, and the file has no LINQ import for the `Any` call. The validator should build again and still reject a spectrum list that contains an invalid item.

Today the validator calls `spectrumItems.Any((x) => x.HasErrors)`. The compiler cannot resolve this. `Any` is an extension method from System.Linq, and the file has no using for that namespace. `HasErrors` probably now exists as a method and not a property on the item type, so reading it without a call gives a method group where a bool is expected. Other files in this project are also picking up explicit System.Linq usings and adjusting to changed signatures, so this fits the same cleanup.

My fix is to add the System.Linq using and call `x.HasErrors()`. I am not reworking the check. Its position stays as is, so an invalid item is still reported with `LocalizationKeys.InvalidSpectrumItem` before any heading-order problem, as the comment says. I should confirm that `HasErrors()` takes no arguments and returns bool. A test should pin that a list with one erroneous item yields the "Invalid spectrum items found." result, even when the headings are also out of order.